Every in-process rule test class has its own copy of the same fixture. Each one starts a scene from the title with the title keys for 160 frames, gives it a fresh temp data folder, and deletes that folder afterwards. I want that boilerplate in one shared place so each test class only names its scene, and the tests behave the same as before.

The fixture in VisualEffectsRuleTests, Level, builds a temp path with a "visual-rules-" prefix and a GUID. It calls Host.Program.Main with Host.VisualsLevel.Name, HostRunner.Keys("title.keys"), "--frames" "160" and "--data", asserts the result is 0, and deletes the folder in Dispose. The fixtures for controls, player, level flow, boss and leaderboard repeat this almost word for word, changing the scene and the folder prefix; the level flow and leaderboard ones also name the field a public Data, and the leaderboard one adds setup steps. I plan to add a base class inside HostRunner that takes the scene name, owns the data folder as a public Data field, and handles startup and cleanup. Each fixture then becomes an empty constructor that passes its scene to base.

LevelFlowRuleTests and LeaderboardRuleTests read the public Data field, so the base has to keep that name and keep it public. The per-class prefixes go away and every folder becomes "rules-" plus a GUID. The GUID still keeps folders apart. In the base I will throw an exception if startup fails instead of calling Assert.Equal. The constructor still fails and names the scene, and the base does not have to depend on xunit. The leaderboard fixture keeps its extra setup steps after base runs. No new test is needed: the existing rule tests still passing under the shared fixture is the check.